The UI tests for the call window leave things behind and depend on whatever settings happen to be on the test machine. The camera/contact test leaves copied contact pictures in the phone book's UserPictures folder. The recording test leaves audio files in the shared Recordings folder. The door-button test relies on whatever door-2 name and command the machine is configured with. The record button and screenshot mode also come from local configuration. I want these tests to behave the same on every machine and to leave the shared data folders as they found them.

At present the fixture builds FormMain, takes the Contatto instance and the call forms, and then runs against whatever configuration that instance loaded. The record test clicks buttonRecord twice and checks IsRecording. That only works if the record button is enabled. Screenshot mode may also change what the call view does, so I set UseRecordButton to true and EnableScreenShotMode to false right after getting contatto. The door test clicks a modal entry named after contatto.NameDoor2 and checks that the log reads "DTMF " plus SipCommandDoor2. If the machine has empty or odd values there, the test becomes meaningless or fails. I assign "Garage" and "*2", click "Garage", and check the literal "DTMF *2 sent". That way the expectation no longer simply repeats the config back to itself.

For leftovers, the obvious move would be to wipe the folders. But Recordings and PhoneBook/UserPictures under CommonApplicationData are shared with the real app, so I only delete files that appeared during the test. Before recording, I create the Recordings folder if it is missing and take a snapshot of its files. After stopping, I delete everything that is not in the snapshot, using Except (hence the Linq import). Pictures work the same way. PhoneBookTests is probably getting a Pictures() snapshot helper and a DeleteNewPictures(before) helper, and its own Dispose should use them too. In the camera test I take the snapshot before creating the contact with NewPicture, and I call DeleteNewPictures in the finally block after deleting the contact and camera.

One edge case: the recorder may still hold its file right after the second click. If so, File.Delete could throw, and I should check whether stopping closes the file synchronously. The snapshot approach would also remove files that some other process writes during the test, which I accept. Afterwards the tests should leave no new files in either folder, and the door test should pass regardless of machine settings.